Articles can store height (Alt) and width (Ample), but not depth. We need a depth value for each article, readable and writable through the articles data layer. It should also be selected by the queries that build the article list without the image, so screens and calculations that use dimensions can see all three measurements instead of only two.

The SenseImatge constant in ArticlesTableAdapter is the column list for loading articles without the "Imatge" column. It ends with "Alt" and "Ample". The typed ArticlesDataTable declares those two as decimal columns and ArticlesRow exposes them as properties. Depth is simply missing at every layer. I am adding a "Profunditat" decimal column to the data table with a matching ArticlesRow property, next to Alt and Ample. I then have to append "Profunditat" to SenseImatge. If I skip that, rows loaded through the image-less path would have the column defined but never filled, and the value would silently read as empty. I am extending the existing quoted list rather than switching to a wildcard select, because the whole point of SenseImatge is to leave out the image.

Still to check: the database table probably needs the "Profunditat" column first. The insert and update commands in this adapter probably need to include it too. I also need to see how Get<decimal> handles a DBNull in existing rows, since older articles will have no depth. A test should load an article through the SenseImatge path and confirm that Profunditat round-trips alongside Alt and Ample.